Two defaults look wrong. A new ColorFromRenderTexture leaves its light black until maxBrightness is set in the Inspector, because that field starts at 0. It should follow the texture's average colour at full brightness out of the box, and maxBrightness should still scale it down when lowered. Separately, rectangular frames from RoundedBoxGeometry ignore a corner radius larger than the bars. A 2×2 frame with 0.2 bars and radius 0.5 gets a barely rounded outer corner and a sharp opening. The outer corner should round by the requested radius, and the opening by that radius minus the bar thickness.

In ColorFromRenderTexture, maxBrightness has no initializer, and a doc comment admits the light stays black until the field is set. The existing test hides this by setting maxBrightness to 0.8 at the same moment as the texture. I am giving the field a default of 1. The test should then assert that the first step copies the average (0.5, 0, 0.3) unchanged, since the default curve and a maximum of 1 both keep it. After that I set maxBrightness to 0.8 before the green blit. The value is only picked up after the 0.1 s interval, so the light should still read (0.5, 0, 0.3) after three runs and (0, 0.8, 0) after four more.

In the frame builder, outerER is the minimum of R, the half-depth less a hair, and 0.49 times the thickest bar. That is a sensible cap for the rail fillet the comment describes. But the same value also drives SampleRoundedRectPath for the outer outline, so with 0.2 bars the outer corner shrinks to about 0.098 whatever R asks for. innerER is then derived as outerER minus maxThickness, which clamps to zero, so the opening comes out square.

The fix is to sample the outer outline with R itself. innerER should come from R minus maxThickness, still floored at 0 and still kept under the smaller inner half extent. I keep outerER for the rail fillet, so its limit against the depth and bar thickness stays as it is. I should check that outerER is not used anywhere else that assumes it equals the outline radius, and that the inner outline's sampling probably takes innerER.

For a test, I build a 2×2 frame with 0.2 bars, radius 0.5 and 4 corner segments, then pick the vertices on the positive 45° diagonal. The outer arc is centred at (0.5, 0.5) with radius 0.5, so its largest x+y is 1 + 0.5√2. The opening's arc shares that centre with radius 0.3, so its smallest x+y is 1 + 0.3√2. Both should hold to three decimals. The old code would fail both checks.